The Shop page builds its database connections from a connection string reached through an oddly named wrapper class whose only purpose is to return the same value the project's central configuration already provides. The name is unclear and adds an extra layer that readers have to trace. The Shop page should take its connection string straight from the shared configuration, so the indirection can go away.

Right now the Shop page opens a SqlConnection in three places: in Page_Load, in the branch that inserts into tTop when Session["Group"] is set, and in GridView2_SelectedIndexChanged. All three pass ASP.STR_x0064_bQnlineShopConnString.STR to the constructor. That property simply returns Config.SqlConStr, which reads the "DBOnlineShopConnectionString" entry through ConfigurationManager. The wrapper and its unclear name exist only so this page can compile, which makes them dead weight.

I'll point all three constructors at Config.SqlConStr and then delete the ASP namespace block from the config file. The resolved string doesn't change, so connection behaviour should stay the same. I'm deliberately not touching the unclosed connections or the string-formatted dates, to keep this change small. Before removing the wrapper I still need to search the whole project for any other use of STR_x0064_bQnlineShopConnString, because deleting it would break those callers. There's nothing new to unit-test here. A build plus a quick manual check is enough: Shop should load, the tTop insert should still work, and selecting a row in GridView2 should still fill the product details.